The storage-type flag checks in ReadContainer are hard to read. They cast every DataStorageType operand to ushort and back before masking and comparing. Make these checks express the flag test directly on the enum, with the same behaviour, so the container parsing is easier to follow and maintain.

ReadContainer currently tests Header.StorageType against SCI_USES_FILE_TABLE and then SCI_USES_STRUCURE_LIST by casting everything to ushort, masking, casting the result to ushort again, and comparing to the flag cast to ushort. The meaning is only "is this flag set". Depending on which flag is found, it builds a StorageBlockInfoTable or calls ReadDirectoryStructs. C# allows & and == directly on enum values, so I can write the mask and comparison on DataStorageType and drop every cast. I prefer that to HasFlag because it keeps the existing expression shape and avoids boxing. This only holds if StorageType is typed as DataStorageType. If it is a raw ushort, the operator won't compile, so I need to check its declaration.

The order of checks stays the same, so a header with both bits still takes the file-table path, and neither bit still reads nothing. This matches the related cleanups, such as dropping redundant casts in Enum.IsDefined and GetString calls and renaming structGuid to structId. A test should parse headers with each flag, both flags, and neither flag, and confirm the same branch is taken as before.